In the report code, the "GOODSCOMPANY" and "GOODSGROUP" grouping branches each track whether the manufacturer or category query succeeded in a local flag called `I`. The name says nothing, and these blocks already shadow the `T` field with a local of the same name, so they are easy to misread. I'd like the flag renamed so its purpose is obvious when reading, with no change in behaviour.

Both branches follow the same pattern. They declare a bool set to false, open a connection, fill a DataSet and take the "M" or "G" table into a local `T`. Only after the fill succeeds do they set the flag to true. The catch sets it back to false and shows the error via `ExceptionMessage.ShowError`, and the finally closes the connection. Then the rows are copied into `PT` only when the flag is true. So the flag means exactly "the lookup data was fetched". A single letter hides that, and it makes a block that already juggles a shadowing `T` and `this.T` harder to follow.

I'll rename it to `Fetched` in both branches, covering the declaration, the assignments in try and catch, and the `if` that guards copying into `PT`. I considered restructuring, for example moving the copy loop inside the try or pulling the query into a helper shared by both branches. But that would move where exceptions from the copy are caught and shown, so it goes beyond a readability fix. I'm keeping the control flow and the existing comments as they are.

The flag is local to each block, so nothing outside them refers to it and no other file needs to change. The rename alone changes no behaviour. The thing to check is that both branches still compile and that a failed query still shows the error and leaves `PT` unfilled for that grouping, while a successful one fills it as before.